The shift objective type is getting a clearer, shift-specific name now that carrying and item slots bring more gameplay types into the project. The UI that lists the primary and secondary objectives has to follow that rename, so the project still builds and empty objectives still show as blank lines.

This UI code builds the right-column text for a shift. For each of the primary and secondary objectives, it checks whether `Type` equals `ObjectiveType.None`. If so, it writes an empty string. Otherwise it writes "[OK] " or "[--] " depending on `Completed`, followed by `Describe()`. The enum is being renamed to `ShiftObjectiveType`, probably so it is not confused with the item and carry enums that are arriving. Once that happens, these two comparisons no longer compile.

I'm updating both references to the new name and leaving the logic alone. A `using` alias that keeps the old name working would be possible, but it leaves two names for one type, so I'd rather rename outright. Other places that reference the objective type, such as objective generation, `Describe()` and any serialized fields, still need a look for the same rename. A test should confirm the text is unchanged: a None objective gives an empty line, a completed one starts with "[OK] ", and an open one starts with "[--] ".